The SyncType enum has collected a long tail of alias names, such as ACQUIRE_NEW_DATA, NEW_CAN_SPEC_LOADED and SET_SINGLE_VALUE_CAN_SPEC_TYPE. Each one points at a canonical member, so the same event goes by several names across modules. That makes the sync flow hard to read and to search. The aliases are being dropped from the enum, so every consumer, including this interpretation view handler, must use only the canonical names. It must still compile and behave exactly as before.

In dataInterface_GotNewDataEvent the handler checks e.SyncType against three aliases. SET_SINGLE_VALUE_CAN_SPEC_TYPE stores the SingleValueHelper. NEW_CAN_SPEC_LOADED, together with the NewCANSpecLoaded flag on InterpretedCANData, triggers the clone and re-init. ACQUIRE_NEW_DATA calls UpdateData. The handler also compares DataProcessingTrigger against UpdateViewBy.INSTANTLY before returning early without redrawing. Once the alias block is removed from SyncType, none of the SyncType names here will compile. In the enum, SET_SINGLE_VALUE_CAN_SPEC_TYPE was SetSingleValueHelper, NEW_CAN_SPEC_LOADED was NewCANSpecLoaded, and ACQUIRE_NEW_DATA was NewData, so I switch to those names.

I use the canonical names rather than keeping a few aliases for this module, because the point is a single name per value. The interpreter side of this module also moves to NewData, NewDataSilent and the canonical reset names, so producer and consumer stay in step. For UpdateViewBy I take UpdateTimer as the value INSTANTLY stood for, the same mapping the trigger check in the interpreter uses. Only the names should change, not the values compared, so the early return and the re-init conditions keep their current logic. I still need to confirm in the UpdateViewBy declaration that INSTANTLY really equalled UpdateTimer. The nearby comments about "instant mode" read oddly next to that name and deserve a look.

Other modules that still use removed aliases, like SYNC, Monitor or Rewind, also need updating. A build of the whole solution will show which ones remain. A test should check three things: a NewCANSpecLoaded event rebuilds the view source, a NewData event reaches UpdateData, and the UpdateTimer trigger still returns before the view is redrawn.